The built level scenes for the five worlds are too long and too crowded. Each world runs twelve modules, and every module carries five enemy points, two obstacle places and three coins. One of the obstacle places has the same path node on both sides, and the same Pig/Rat/Chameleon/Bird/Pig order repeats in every module. I want the world levels cut to six modules, with the tutorial still at four. Each module should hold fewer enemies, one obstacle and fewer coins, and the standing enemy should change kind from module to module, so the levels play shorter, cleaner and less repetitive.

Right now Register builds every world scene with Level(12, false) and the tutorial with Level(4, true). Inside Level, each module gets a ground box and three path nodes at x = 0, 10/3 and 20/3. It places one enemy point per entry of kinds, which is Pig, Rat, Chameleon, Bird, Pig, at x = 1 + 2i. It adds two obstacle places at x = 4 + 3i and three coins at x = 2 + 3i. The LevelController gets two standing enemies per module outside the tutorial and one in it.

The obstacle loop is wrong as written. For i = 1, previousNode is pathList[2] and nextNode is pathList[Math.Min(3, 2)], which is also pathList[2]. That second place sits at x = 7, past the last node, and has no segment to lie on. Cutting to one obstacle per module fixes this without patching the index arithmetic. I will put the single place at x = 5, between pathList[1] at 10/3 and pathList[2] at 20/3, so its previous and next nodes are different and it really sits between them. With the obstacle at 5, two coins at 3 + 4i land at 3 and 7 and stay clear of it. The old coin at 5 would have been right on top of the new place.

For the enemies, I am dropping the second Pig so kinds has four entries and each module has four points at x = 2 + 2i, from 2 to 8, inside the module's 10 units. With StandingEnemiesPerModule set to 1 for every level, I expect the standing enemy probably comes from the module's first point, as the new comment assumes. That means a fixed order would always give a Pig. Rotating the index by the module number, kinds[(i + m) % kinds.Length], makes the first kind shift each module while every module still has one of each kind. I prefer this to randomising because the scene build stays deterministic. Bird points keep their higher y of 1.5.

The tutorial already used one standing enemy per module, so the tutorial ternary goes away and the value is 1 everywhere. Levels 2 to 5 keep their StandingEnemiesLevel1/2/3 tuning. The module count moves from 12 to 6 only in Register. Level keeps its (int, bool) signature, because the endless builder reaches it by reflection and still asks for 12 modules. Its obstacle places change too, which seems fine for a looping run. The obstacle place loses its index suffix and is now named just "ObstaclePlace". Anything that finds "ObstaclePlace0" or "ObstaclePlace1" by name, in tests or elsewhere, still needs a look. The class summary has to describe six modules (four in the tutorial), four enemy points, one obstacle place and two coins.

The edge cases are the end pieces and the player's start. The kitten cage, end trigger and flags are placed relative to the module count, which probably needs checking against the shorter row. The path's start at LevelScenes.start does not move. Rotation by m starts at m = 0, so the first module keeps the plain Pig, Rat, Chameleon, Bird order.

A test should load one world scene and the tutorial and count six and four modules. In each module it should find four EnemyPoints, one per tag, with the first kind differing between neighbouring modules. It should also find exactly one obstacle place whose previousNode and nextNode differ, and two coins. Finally it should read StandingEnemiesPerModule = 1 and the matching ModuleCount for all five levels of the LevelController.